In the form service, the code that builds field history for the Drawing and Location content types keeps the title in local variables named `andTitle` and `andAddress`. These names are unclear and, for Location, misleading: the value is the location's title, not an address. I want names that say what each value holds, so this switch is easier to read and maintain. Behaviour must stay exactly the same.

In the switch over `FormFieldTemplateContentType`, the Drawing case reads `process.Drawing?.Title`, falling back to `string.Empty` when either is null. It stores that in `andTitle` and passes it to `_formFieldTemplateHelper.SerializeFieldHistoryValue` before wrapping the result in a `StringBasedFormFieldHistoryInfo`. The Location case does the same with `process.Location?.Title`, but stores it in `andAddress`. The "and" prefix has no clear meaning. "Address" also suggests a different property from the one actually read. I'll rename them `drawingTitle` and `locationTitle` to match the source and the field. Since C# switch sections share one scope, the two names must stay distinct. These names do, and they do not clash with `value` or `historyInfo`. This is a rename only: the null-coalescing fallback, the serialization call and the metadata factory calls stay as they are.

The same kind of cleanup belongs in a few related spots. The metadata entity converter uses pattern variables `content`, `content1` and `content2` and the local `metaData2`, and the collection extension's `TransformChildren` uses `currentNode2`. Those get descriptive names too, so the pass is consistent. No behaviour changes, so no new test is strictly needed. If coverage is thin, a test could check that a process with a null Drawing or Location still serializes an empty-string title into the history value.